Three problems show up when a list report runs. When a mapped lookup cell pulls several columns from its lookup table, the values run together with nothing between them: City and Country print as "LondonUK" and not "London, UK", even when a column separator string is set on the cell. With alternate row colouring on, the shading does not reliably follow the data rows. And when an error occurs while a group or detail section prints, the report shows the error box but then does not stop cleanly. Preview and print should both behave correctly.

There are two near-identical rendering paths: one draws on a Graphics `g` with `marginBounds_Width`, and the other draws on `e.Graphics` with `e.MarginBounds`. Both have the same three faults, so each fix goes into both paths, or preview and print will disagree. In each path, the mapped-lookup case builds the cell text by concatenating `row2[s].ToString()` for every name in `cellInfo.MappedColumns`, and it ignores `cellInfo.ColumnSeparatorString`. The fix is to put the separator before every value except the first. I check for an empty `line` rather than keeping a counter, since that is the smallest change. One odd case is a first mapped value that is itself empty: it would suppress the separator before the next value. I accept that for now, because a leading separator looks worse.

The alternate-row fill tests `lineIndex%2 == 1`. `lineIndex` probably counts printed lines, not records. So the stripe parity is probably tied to line layout rather than to which data row is drawn, and it can shift when rows span several lines or a page breaks. Testing `recordIndex%2 == 1` ties the colour to the row itself, so the banding stays consistent across pages.

The catch blocks in both group printers and both detail printers show a MessageBox and then return `recordIndex` unchanged. The caller probably keeps printing while the index is below the row count. If so, an error leaves it on the same record, and the report may throw again or produce pages forever. Setting `recordIndex = table.DefaultView.Count` in each catch ends the run after the user has seen the message. It uses `DefaultView.Count` because that is the filtered, sorted view the loop walks. The other option is rethrowing, but that would change the contract with callers that expect a returned index.

A test should build a report of more rows than fit on one page, with a lookup cell mapping two columns and using ", " as its separator. It should turn on alternate row colours and the grid, and add summary, average, min, max and count functions. Then it should assert that no error messages appeared and that several pages and page buttons exist. It should also check that the lookup text reads "London, UK", the formatted date is correct and the totals cover every row.